Queued requests to the game server go out only when something calls the send step directly. That means a plain game frame sends nothing. The bag's count label is also not filled in when the inventory first opens. Requests should go out every frame, and the bag count should be correct as soon as the inventory appears.

At present the bag tests flush queued requests by calling ActionManager.instance.OnSendActions() by hand in LastSent and AssertSentNothing. NetworkConnector.Update only handles reconnecting and never sends the queue. I'm moving the send into NetworkConnector.Update, which is where the link to the server already lives. That way any frame sends the queue, and the tests no longer need to reach into ActionManager. The helpers should then advance a frame with EngineHost.Step() and check what the server got. If the helpers kept calling OnSendActions directly, they would hide whether the game loop really sends anything.

Inventory should also set its labels in Start by calling UpdateBagCount and UpdateMyInfo, so the bag count is shown right away and not only after some later update. The ruby/food test pins this down: after Open() with those items added, the BagCount text piece should read "4/4". AssertSentNothing still covers the empty-queue case. A frame with nothing queued should send nothing, and that is worth checking against how OnSendActions behaves when the queue is empty.